Static fields across the client use an `s_` prefix, while instance fields use `m_`. This makes field naming inconsistent from class to class. The project convention should be one prefix, `m_`, for every field, static or not. The rename must not change behaviour.

In WordFilter the static cache of filtered words is called `s_words`. ReplaceKeyWords fills it once, from the "word_filter" dataset, the first time it finds it null. After that it loops over it, replacing each case-insensitive match with as many '*'. Nothing is wrong with that logic. The only issue is the name, which breaks the `m_` convention the rest of the codebase is moving to. I rename the field to `m_words` everywhere it appears: the null check, the allocation, the Add, and the foreach. The lazy loading and the replacement loop stay exactly as they are.

The same sweep touches other classes, for example RuneSuite, ChatPanel, CrossServerRankPanel and GameTime. NetMessageReg needs care. It already has an instance field `m_handlers`, so its static dictionary becomes `m_handlersByType` to avoid a clash. WordFilter has no such collision. Since this is a pure rename, the code compiling and the existing filtering behaving the same is the real check. If a test is wanted, it should confirm that a mixed-case filtered word is still masked.